When fingerprint serials are copied into Finger_Serials_All_Types, each row goes through the numbered-statement insert helper, and Finger_Type is passed raw. A blank or non-numeric type can break the numeric insert. Rows should be written with the plain table/columns/values insert, and Finger_Type should be converted to a number just as the serial already is.

Today the loop skips rows whose Finger_Serial is empty. For every other row it calls Functions.InsertValues with the code 53 and an ObjectArrayValue array of two numeric parameters. HRFinger_Serial goes through EnCoding.Val before CString, but Finger_Type goes through CString only. So a missing or odd type reaches a column declared as a number unnormalized. The numbered-statement form also ties this insert to a statement id, probably shared with other code that is changing at the same time. I'll switch to the InsertValues overload that takes the table name, a comma-separated column list and a comma-separated value string. Both values will go through EnCoding.Val and CString, so each one is numeric.

Joining the values with a comma assumes neither CString result contains a comma, for example from a culture's decimal separator. EnCoding.Val's output format still needs a look. Other callers of the id-53 form should be checked too. A test should confirm that a row with an empty Finger_Type inserts a numeric value, and that empty serials are still skipped.